The mail attachment view picks the coin or ticket sprite by comparing item ids against bare numbers 1 and 2. The currency item ids already have named definitions elsewhere. The view should use those named ids, so its meaning is clear and it stays in step if the ids change.

In UIMailAttach.SetInfo, the code compares itemid with the literals 1 and 2 to choose the coin or the ticket sprite. Everything else falls to the other branches. Those numbers mean money and ticket, and ItemManager.MONEY and ItemManager.TICKET are already used for the same purpose, for example when Mail builds its bonus dictionary. Repeating the literals here hides that meaning and risks drifting from the manager. The fix is to compare against ItemManager.MONEY and ItemManager.TICKET. Adding a local constant or a switch would only duplicate the definition. The branch bodies stay as they are, including how the loading indicator is destroyed and how the sprite is scaled.

Other views have the same literals. UIAccuItem checks 1L and 2L, and CheckinDialog checks a 1 to 3 range whose upper bound should be ItemManager.POINT. I'll update those together. This assumes MONEY is 1 and TICKET is 2, which I should confirm in ItemManager. If that holds, behaviour is unchanged. A test should still check that ids for money and ticket get the coin and ticket sprites, and that any other id does not.